On the EntityMetrics tab of the sample form, the GetEntityMetrics button has a field name starting with "txt", the prefix the form uses for text boxes. Its click handler is named GetEntityMetrics_Click instead of following the control name, and the form's load handler is still called Form1_Load although the form is frmMain. This misleads anyone reading the sample or scripting the UI by control name, since it looks like the button is a text box. Please make these names match the form's conventions without changing how the form looks or behaves. UI tests that find the button by name need to keep working.

Most buttons on this form use the "cmd" prefix, cmdHello for example, and text boxes use "txt", such as txtMetricsEntityID, txtMetricsAsOf and txtMetricsSPI. The button on tabPage6 that calls the entity metrics service does not follow this. It is declared as txtGetEntityMetrics, created in InitializeComponent under that name, added to tabPage6.Controls, and given Name = "txtGetEntityMetrics". Its Click is wired to GetEntityMetrics_Click. Separately, the form's Load event points at Form1_Load, a name that does not match frmMain.

Nothing here is broken at runtime. The cost is readability and name-based lookup. A reader scanning the fields will take txtGetEntityMetrics for a TextBox, and any test that finds controls by their Name string has to use the misleading name. So the fix is a consistent rename: the button becomes cmdGetEntityMetrics, its handler becomes cmdGetEntityMetrics_Click, and the load handler becomes frmMain_Load. I am renaming the handlers too because the designer pattern is Control_Event, and leaving them would keep the mismatch in the code-behind.

The rename has to reach every place the identifier appears, or the build breaks or the runtime name falls out of step. That means the field declaration, the `new Button()` in InitializeComponent, the Controls.Add on tabPage6, and the designer comment header. It also means each property assignment (Font, Location, Size, TabIndex, Text, Click), the Name string literal, and both method definitions together with their EventHandler wiring. Font, Location (8, 56), Size (104, 24), TabIndex 30 and the Text "GetEntityMetrics" stay the same, so layout and tab order do not change. The bodies of both handlers stay the same. frmMain_Load still sets dateGetTimeLogsTo.Value to DateTime.Today and sets up the default range. cmdGetEntityMetrics_Click still creates the ttsystem proxy and sets its Url from txtURL.

The Name string is the delicate part. The compiler catches a missed field reference, but it does not check a string literal. If I rename the field and forget Name, the form builds but the runtime control keeps the old name, and name-based lookups stay inconsistent. I am updating Name so it matches the field. The same applies to anything outside this file that refers to the control by string. I am not aware of a resx or localization entry keyed on txtGetEntityMetrics, but that still needs a look. If one exists, it should be renamed too.

The UI test for entity metrics clicks the button by name. It uses Click("txtGetEntityMetrics") after typing "PROJWEBSITE00001" into txtMetricsEntityID. That call has to change to Click("cmdGetEntityMetrics"), or the test fails when the lookup misses. The test's assertions should stay as they are: the result code from LastResult() is 0, and txtMetricsAsOf shows today's date in yyyyMMdd format. Those assertions are what show the rename left behaviour alone, because they cover both the click wiring and the service call behind it.

I considered a smaller fix: keep the field name and change only the Name string, or the reverse. Either one leaves the code and the runtime name disagreeing, which is worse than today. A full rename through the designer code is the only option that leaves one name everywhere. Because the renamed handler is passed to the same Click event on the same button, the test clicking the button by its new name and getting a successful result is enough to show that nothing was left wired to the old names.